When a sales order has no delivery date yet, the generated order PDFs, including the unified one, still show the raw placeholder "[DIAS_ENTREGA_ATRASO]" in the delivery area. Customers get a document with template markup in it. That spot should be left blank when there is no delivery.

The PDF generation in this form has three branches that build the document from an HTML template. In the no-delivery path of each, the code fills [RODAPE_DATA_ENTREGA] and [RODAPE_PERIODO_ENTREGA] with underscore blanks, but nothing touches [DIAS_ENTREGA_ATRASO]. That placeholder is probably filled only when a delivery date exists, so without one it goes into the PDF as literal text. The fix is to replace it with an empty string in each of the three no-delivery branches, next to the other footer replacements. An empty string fits better than underscores because this is a days-late note, not a field for someone to fill in by hand.

For testing, the existing test for unchecked blocks already marks a pedido as PV. It can build a second form before the delivery is saved and call gerarPDFUnificado on it, so the unified PDF is made without a delivery date and the placeholder text should not appear in it.